Arming a repeating ScheduleTrigger whose interval is 0 can apparently hang instead of returning. Arming must always finish in bounded time whatever interval is configured, and we want a regression test so a hang shows up as a failing test rather than a stuck test run.

My guess is that Arm works out the next fire time by stepping forward from the start by the interval until it passes "now". With an interval of 0 that step never moves, so the loop would spin forever. I still need to check how Arm actually handles this. The start here is 8:00:00 and arming happens at 8:00:30, so the start is already in the past and any such catch-up loop is forced to run. I test both ScheduleType.minute and ScheduleType.month. Minute probably steps by a fixed time span and month probably steps by calendar months, so a guard on one path could be missing on the other.

A plain call to Arm would freeze the whole suite if it hangs. So I run it with Task.Run and assert that Wait(5000) returns true, which turns a hang into a clear failure. If it does hang, the spinning task is left behind, which I accept in a failing test. I don't assert anything about Armed or the computed fire time, only that arming returns. I dispose each trigger because arming probably starts a timer.